Two behaviours of the console pages need to be right and pinned by tests. First, a tool page's four navigation panels should carry their proper titles once the page is selected: "Help", "Actions", "Common Tasks" and "Remediate". Second, when the network software audit page is asked to start a scan, it decides whether to forward it to the security scanner by the profile's category. Only the "Top SANS 20 Vulnerabilities" case is forwarded, so a "Full Scan" never reaches the scanner. The decision should follow the profile's scan type instead. Profiles that exist, such as "Full Scan" and "Quick Scan", should reach the scanner, and a profile name that matches nothing should be dropped quietly.

The audit test sends StartScan for "Full Scan" and "Top SANS 20 Vulnerabilities" and then expects exactly one request routed to idSecurityScanner, the SANS one. So routing keys on the profile's category, and a full scan of the same target goes nowhere. Profiles now carry a scanType attribute next to category and categoryId; the exported "Missing Patches" profile shows scanType="1". That attribute is the natural thing to route on. The category is a grouping for display, not a statement of what kind of scan the profile runs. I still need to check the audit page's lookup in the proxy code and change it to read scanType from profiles.xml.

For the test I'll send three profiles: "Full Scan", "Quick Scan" and "No Such Profile". The unknown name covers the edge case where the lookup finds nothing. It must not throw inside the message loop, and nothing should be forwarded. Checking only the count would hide which profiles got through. So I'll pull the first value="..." out of each routed request's XML and compare the sequence to "Full Scan", "Quick Scan". That also pins the order. The quick config check, that the dialog shows something starting with "DQuickStart", stays as it is.

The test leans on the recording stub. RecordingPage now ignores the host's CanClose question, so a close at shutdown won't add a stray entry to Requests. That matters because I filter routed requests only by page ID. The modal-dialog helper Answer now lives on TestEnvironment because several test classes use it. The unqualified Answer call here does not resolve to it, since its lambda returns a DialogResult instead of acting on the form.

For the panel titles, I'll read the private fields actnavHelp, actnavActions, actnavCommonTasks and actnavRemediate off page one by reflection, then read each one's Title property. I capture them inside the WithPages callback right after ReGenerateActionsList, while the page is live. The assertion comes after the loop ends, next to the existing status check. Reflection on private fields is brittle if they are renamed. But the page exposes nothing better, and the same approach is already used for other controls in these tests. A rename would then fail loudly instead of passing by accident.